The model code in TalmeVio.Model uses short type names such as CubeCollection, Report, Color and Title that now resolve to more than one type or to the wrong one. That breaks the build or binds to the wrong class. Each reference should name its intended type without ambiguity, so the project compiles and behaves as before.

In this class the constructor sets OfflineCubes to a new CubeCollection, and the OfflineCubes property is declared with the bare CubeCollection type. Next to it, Databases is written as CubeDefinition.DatabaseCollection and PivotDatabases as TalmeVio.Data.PivotDefinition.DatabaseCollection, so more than one namespace here defines collection types. The offline cubes are meant to be TalmeVio.Data.OfflineCubeExport.CubeCollection. A bare CubeCollection now probably resolves ambiguously, or to a different type. I'll write the full name in both the property and the constructor, matching the PivotDatabases style.

I'm choosing full qualification over a using alias or dropping a using directive. Other files in this same sweep qualify Report, Color and Title inline, and one adds a Member alias. Removing imports could break other references in the file, and qualifying leaves everything else untouched. The public type of OfflineCubes must stay the OfflineCubeExport collection so callers don't change. The test is simply that the solution builds and OfflineCubes is still a non-null, empty collection after construction.